The path helpers on FileSystemPath are called under several inconsistent names across the IO and Net code. Separator checks appear as c_EVK, IsDirectorySeparator, IsSeparatorChar and AreDirectoryChars, path joining appears as c_MZK, and splitting appears as Split. Names like c_EVK and c_MZK say nothing about what they do, which makes transfer and path-building code such as base-path trimming and relative-directory mapping hard to read and review. Callers should use one clear name per operation, and path behaviour should stay exactly as it is.

In this file, the transfer setup builds full names for unrooted items and paths by joining sourceBasePath with the item's OriginalPath, or with the given path, through FileSystemPath.c_MZK. It also tests characters against sourceFileSystem.DirectorySeparators through c_EVK in two places. One is the check that drops a single trailing separator from sourceBasePath to get trimmedBasePath. The other is the loop that skips leading separators after the base prefix so the remainder of directoryName stays relative. The logic is sound. The problem is that the names are opaque, and the same operations go by other names elsewhere.

I want one vocabulary: IsSeparator for "is this char one of these separators", Combine for joining a base and a relative part with a given separator set, and SplitPath for the split helper. I am renaming rather than adding thin wrappers beside the old names. Wrappers would leave five spellings for one check, and the next reader would still wonder whether c_EVK and AreDirectoryChars differ. Every call site here passes the same arguments in the same order, so the change is purely a rename. Conditions, bounds such as baseLength > 0 and position < directoryName.Length, and the Substring arithmetic all stay as they are.

The definitions on FileSystemPath have to be renamed, along with every caller of the old names. That includes the root checks, the name-offset walks, the mask parsing and the rename/move path rewriting. Any old name left behind will stop compiling. Existing tests should pin down the unchanged results: trailing-separator trimming, the "C:\src\a\b" to "D:\out\a\b" mapping, and the combining of unrooted paths.